The Accountsettings marshalling code calls the primitive marshallers for ints, strings and bools by their full Ixvera.Proglibs.Ipc2 namespace on every field, in every type: Media, MediaPrintMode, DateTime, AccountingStruct and others. The repetition buries the actual per-field logic (presence flag, then payload) and makes the code tedious to read and review. I want these calls written with the short marshaller names throughout the namespace. Behaviour must not change at all: the wire format, the SizeOf results and the decoded values must stay exactly as they are now.

Right now each optional field in Media's SizeOf, Encode and Decode follows one pattern. A presence flag is written with BinaryWriter.Write(bool) and counted as 1 byte. If the field is non-null, the payload goes through Ixvera.Proglibs.Ipc2.IntMarshaller, StringMarshaller or BoolMarshaller. Decode reads the flag with ReadBoolean and calls the matching Decode only when it is true. That logic is fine. The problem is that the fully qualified prefix makes up most of each line, and it is repeated across fifteen fields in three methods here, and in the same way in MediaPrintMode, DateTime and the AccountingStruct marshaller.

The fix I want is purely textual: refer to IntMarshaller, StringMarshaller and BoolMarshaller by their short names. For that to compile, the short names have to resolve to the Ipc2 types from inside namespace Ixvera.IFace.Accountsettings. That probably means each affected file needs a using directive for Ixvera.Proglibs.Ipc2, if it does not have one already. I still need to check each file's header. I am not shortening other qualified references in the same pass, such as the Ixvera.Proglibs.Ipc2.ConnectionHandler parameter type in MediaPrintMode's Encode signature. That keeps the change to the marshaller calls only.

Name resolution is the real risk, and it is why I am not simply deleting prefixes blindly. Names declared in the enclosing namespace win over names brought in by a using directive. This namespace already declares its own DateTime, which shadows System.DateTime. I need to confirm that Ixvera.IFace.Accountsettings declares no IntMarshaller, StringMarshaller or BoolMarshaller of its own. If it did, the short name would quietly bind to that type instead, and the code might still compile while encoding differently. I should also check that no other imported namespace brings in a type with one of these names, because that would make the reference ambiguous. Type-specific marshallers like JobTypesMarshaller and DateTimeMarshaller are already referenced unqualified, so they are unaffected.

I am keeping the presence flag as a raw BinaryWriter bool rather than routing it through BoolMarshaller. The comment in Media's SizeOf explains this split: the flag is a raw bool, while the IsInsert and IsTab payloads are measured by BoolMarshaller. Shortening the names must not blur that distinction, and the constant 1 per field stays as it is. The field order in SizeOf, Encode and Decode must also stay identical, because the decoder depends on it.

Several files change alongside Media: the AccountingStruct marshaller with its many optional string and int fields, MediaPrintMode, DateTime, and others in the same namespace. Each needs the same check that the short names resolve to the Ipc2 marshallers. Anything not updated would still compile with the long form. That is harmless, but it would be inconsistent, so I will search the namespace for any remaining fully qualified marshaller calls.

For verification, a round-trip test is the most useful. Build an AccountingStruct with media associations, including a Media with several fields set and one with only Format and IsTab. Encode it to a MemoryStream, assert that the stream length equals AccountingStructMarshaller.SizeOf, decode it, and assert equality with the original. The new library example performs these steps but only prints the lengths and the equality result instead of asserting them. A stronger test also compares the encoded bytes against bytes produced before the rename, which proves the wire format did not move.